The OffMeshLink accessor blocks store their null check in a local named `flag`. Because the name says nothing, readers have to work out which branch is the error case. Rename it so the intent is obvious, consistently across all these blocks, with no change in behaviour.

Right now the block casts `OffMeshLinkIn.Value` with `as OffMeshLink`. It then compares the result to null as a `UnityEngine.Object` and stores the answer in `flag`. When `flag` is false it sets `errorMessage` to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise it copies `offMeshLink.constantForce` to `constantforceOut` and fires the default trigger. The comment above explains that the cast makes destroyed links fail the check and that non-link values fail it too, but `flag` hides what is true when it is set. I'll rename it to `isNotNull`, which matches the `!=` comparison.

I could also drop the redundant `else if (flag)` and use a plain `else`. That is a separate cleanup, so I'll only rename and keep the structure as it is. The sibling blocks for rigidbody, camera, collider, light, audio and the rest share the identical pattern, so they need the same rename. Behaviour must not change, so existing tests for the null, destroyed and valid cases should pass unchanged.